When a jaw's articulator data alignment is only assumed, the duplicate-denture tilt step is still sometimes offered with priority, because later logic re-raises its priority. In that case the step should stay listed but never be offered with priority, the same way forbidden parts are handled.

Today, when priority is positive and applicableTeeth[0].Jaw.HasArticulatorDataAlignmentAssumed is true, the code sets priority to 0. Further down, in the block around the "Forbidden parts always win" comment, priority is evaluated again, and only forbiddenPartsPresent forces it back to 0. So whatever runs between those two points can probably raise priority again, and the assumed-alignment downgrade is lost. The result is that the step gets promoted even though the alignment it depends on was never confirmed.

I want the assumed-alignment case to carry the same final weight as forbidden parts. So I'll record it in a local flag at the point where it is detected. Then I'll include that flag in the final override next to forbiddenPartsPresent. I prefer this to adding the jaw check again in the final block, since that block might not have applicableTeeth[0] handy in the same form. The flag starts false, so an empty or null applicableTeeth list behaves as it does now.

A test should set up a jaw with assumed alignment, where other rules would normally give a positive priority. It should confirm the step is still listed and that its final priority is 0.